The sequence-handling code in the Prueffunktionen area has collected dead weight that makes it harder to read and keeps raising compiler warnings. Some objects are created only to be overwritten on the next line. Some locals are computed and never read. Some strings are interpolated with no placeholders, and some casts are redundant. The same patterns show up in the neighbouring function classes, along with unused usings and swallowed exception variables. The goal is to clear this noise without changing any behaviour: reordering tests, loading and saving groups, the progress percentage, and panel lookups by id should all work exactly as before.

In `move_pruefung`, a fresh `pruefung` is built with `ablauf_Infos` and then immediately replaced by `lst_pruefungen[oldidx]`. The constructed instance is never used. Only the list element is removed and reinserted at `newidx`. The panel lookup methods build a `prf_txt` string from `nummer`, `Name` and `Beschreibung` and never read it. They also copy the panel into `panel_tmp` just to return it. The group load and save paths use `$"gruppen"`, an interpolated string with nothing to interpolate. The progress method casts `100.0 / lst_pruefungen.Count` to double, but that expression is already double.

I'll simplify each spot directly: take the list element in `move_pruefung` without constructing a throwaway, drop `prf_txt`, return the panel calls straight away, and make the literals plain. I am not reworking `move_pruefung`'s index semantics. `newidx` still counts positions in the shortened list after `RemoveAt`. Changing that would be a behaviour change, not cleanup. One thing needs a check before I drop the discarded `pruefung` construction: its constructor might have side effects with `ablauf_Infos`. I should look at it, and probably it only initialises fields.

The arithmetic needs care. Removing the cast leaves `100.0 / Count * current_idx`, which evaluates left to right as the same double expression. `Convert.ToInt16` still rounds the result, and the zero-count guard stays in front. In `prf_funktionen` and the power-supply functions, the unused `int channel = Convert.ToInt16(...)` has a caveat. One comment says it exists so that a non-numeric channel throws before the device is addressed. The next call converts the same text inline, so the throw still happens before any device access, just one step later. The step value at the point of the throw shifts from 2 to 3, which matters if anything reports `step`. I should check that. Catch blocks that only copied `ex.Message` into a local can become bare `catch`. Unused usings can go, and the designer `Anchor` cast can be shortened.

Tests should pin down a few things. `move_pruefung` and the function-list move should produce the same order as before, including moving from index 2 to 5 in a list of six. The progress value should be unchanged at 0, partial and full counts. Panel lookups should return the same panel for a matching id and null when nothing matches. Group files should still be read from and written to the `gruppen` entry under `Ablauf\{ablauf_name}`.